The parser that turns a downloaded "key" = "value" text into a dictionary names its intermediate string `trimmedStr2`. The name doesn't say what the string holds, so the code is hard to follow. Readers should get a name that states its purpose, with parsing behaviour unchanged.

The method takes the downloaded string, strips trailing newlines into `trimmedStr`, then strips trailing semicolons into `trimmedStr2`. That value is split on ";\n", and `ToDictionary` builds the map from each line's parts around '='. The name `trimmedStr2` only says it is a second trim. It doesn't tell a reader that this is the content ready to split into lines. I'm renaming it to `trimmedContent` and using the new name in the `Split` call. This matches the nearby renames where `encoded` becomes `manifest` and `sessionDataInBase64` becomes `sessionDataJson`.

I'm keeping the change to the name only. The comments already note the known problems: a repeated raw key makes `ToDictionary` throw, and a line with no '=' throws too. Fixing those would change behaviour, and that belongs in its own change. The variable is local, so no other code has to change. A test should check that a known multi-line input gives the same dictionary after the rename.